When a test answers a dialog through the helper that drives modal windows, an assertion or exception raised inside the answer gets lost. It runs on the window's own message loop, so it never fails the test, and a broken answer can go unnoticed. Answer failures should fail the calling test with the original exception. The new user-management tests also need a short way to log in with the saved connection and reach the portal administrator window.

Right now the Tick handler in Responder hands each answer to the window with ventana.BeginInvoke(Sub() respuesta(ventana)). This keeps the timer running for windows the answer itself opens, which is the point of that comment. The cost is that the lambda runs inside the modal window's message loop, away from the test's own flow. If an Assert inside it fails, or a cast such as DirectCast(ventana, frmUsuario) throws, the exception most likely surfaces as an unhandled UI exception, or goes nowhere. In any case the test doesn't get it. I still want the BeginInvoke, so I'm wrapping the answer in a Try/Catch and keeping the first exception in a local, fallo, using If(fallo, ex). The first failure is usually the real cause, and later ones are often fallout. Once the Try/Finally has disposed the timer, I rethrow it with ExceptionDispatchInfo.Capture(fallo).Throw(). That keeps the original stack trace, which a plain Throw fallo would replace. The rethrow comes before Assert.Empty(pendientes), so the real error wins over the vaguer "answers left over" message.

The user tests open the administrator repeatedly, so I'm adding AbrirAdministrador. It writes the "Principal" config, shows frmConexion, logs in with CONTRASEÑA and returns Forms.frmAdministradorPortalPedidosWeb. A test should check two things: that an Assert failing inside an answer makes Responder throw that same exception, and that answers which pass still drain the queue.